When the cockpit program ends, whether by typing exit or simply reaching the end of its input, the prefs are not written out. The next start on the same data folder then does not find its user: the session count starts over and the data may be deleted. The prefs should be saved whenever the program ends, so that a second run continues from the first.

The existing cockpit tests drive the game in-process through TestHost and check things like TotalTimePlayed and LastSessionTime inside one session. Because the process never really ends there, they cannot show what happens to the prefs at shutdown. The bug only appears across two real process lifetimes. So the fix in the program probably needs a save on quit that also runs when input runs out. The test has to launch the example itself, the way a user would: run example.dll with dotnet in cockpit mode and a data folder, feed it typed input and read what it prints. I set QUADETRA_SERVER_URL to a port of its own so it probably does not clash with the server the in-process tests use. I also need System and System.Diagnostics for AppContext, Guid and Process.

For the test, both calls share one fresh data folder under the temp path, named with a Guid. The first run only waits and then ends at the end of input with no exit command. That is the edge case most likely to skip a save. The second run taps MainMenuScene/Session, shows it and exits. It should not print "deleted the data", and it should report TotalSessionsPlayed "2", which proves the first run's prefs were found.